When a replaced section's new route is an arc or circle with only some of its points placed, the section replace still ends and commits. An unfinished arc should not end the section. The replace should stay pending and leave the original nodes untouched, so that half-drawn graphics never get committed.

Right now, when the graphic type decides (a positive `requiredPoints` from `GetRemainingNodesforGFx(CurrentGraphic)`), arcs and circles return `GetRemainingNodesforGFx(CurrentGraphic) == requiredPoints`. That compares the count with the same call a second time. It is always true, so an arc with one of its three points placed still ends the section. The check I actually want is whether no points have been placed yet, meaning `RemainingNodes` still equals the full count. That matches the `commitOnEndClose` condition that the extended comment names. So I compare `RemainingNodes` to `requiredPoints` and extend the comment to say this. Graphics other than arcs and circles keep returning false. I don't need to change how `requiredPoints` is computed.

A test should set up a fence, start a replace, switch the graphic to Arc, and place one point. Then it should assert three things: `PerformSectionReplace` returns false, `ReplaceSectionPending` stays true, and the fence x-coordinates are unchanged.